The generated wrapper getters read their values by calling the value conversion as an extension method on the result of Get. Every wrapper should call the conversion helper directly, the same way the setters already convert values back, so reads stay uniform. This should not change what any property returns.

In this class, the DisplayTextIfEmpty and ShowTitle getters currently read the feature with this.Get and then chain ToM3alcWrapperValue<bool>() onto the result. Several other wrapper classes do the same. Their setters already call ValueHelper.FromM3alcWrapperValue as a plain static call. I want reads to match that form so the wrappers no longer depend on extension-method resolution at all. The other option the code suggests is to keep the extension and spread it to the setters. I'd rather have one explicit call site on ValueHelper that is easy to search for.

The conversion logic itself is untouched, so null or unset features should convert exactly as before. Other wrappers I'm converting add explicit casts such as (bool) or (string). Here I'm passing <bool> and returning the result directly. I still need to check that the helper's return type is really T, so these getters compile without a cast. A test should pin both properties to their previous values, both when the feature is set and when it is left empty.